After a league promotion, the league reward popup does not show a proper name for the new division. It should show the same localized division name the rest of the league UI uses (for example "Silver I"), so players can see which division they reached.

Today `LeagueRewardPopup.Create` builds a localization key by formatting `leagueResult.Transition.To.Division` into "league/division_{0}" and passes it to `Localization.GetText`. That division is a structured value with fields like `League` and `Number`, not a plain id. Formatting the object probably gives its type name or some other text that matches no real key, so the popup shows junk instead of "Silver I". I could build the key from `League` and `Number` here, but that would copy naming rules that probably live elsewhere already. Instead I'll call `LeagueLocUtils.GetDivisionName` with `LeagueManager.LeagueType.Personal`, so the popup names divisions the same way as other league screens. I still need to check that the personal league type is right for a battle result.

With that call in place, the `DivisionTag` constant and the `Game.Localization` using are no longer needed, so I'll drop them. A test should give the battle result a promotion from Bronze 1 to Silver 1. It should check that the screen shows `Division "Silver I"` and that the popup's Ok button closes it.